The settings tool for the Tvn40 crashes or misbehaves in several places when something goes wrong. If fetching the configuration fails, the completion handler still tries to write a result file and falls over. If pushing fails, reading the result throws instead of reporting failure. Loading a file and choosing to push it ignores the tunnel port the user set and always uses a fixed one, and it doesn't check the IP first. Pushing before any configuration has been loaded throws on an empty path. Each of these should fail cleanly with a status or message.

In getConfigWorker_RunWorkerCompleted the code goes straight to building a file name and calling File.WriteAllText with e.Result.ToString(). When DoWork throws, e.Error is set, and reading e.Result throws a TargetInvocationException on the UI thread. I'll check e.Error first, set the status to "Failed", hide the progress bar with ShowProgressBar(false, 0), and return. setConfigWorker_RunWorkerCompleted has the same problem with its (bool)e.Result cast. There I'll only fold e.Error == null into the success flag, so the existing failure branch handles the error and I don't need a second early return.

The load-file path builds Tvn40SettingsConfig with a hard-coded 3000. The push handler further down already reads (int)this.tunnelPortNumeric.Value, so I'll use the same source here and the two paths will agree. Before starting setConfigWorker after the user says Yes, I'll run IsValidIp on the trimmed IpText and show "Invalid IP Address!" if it fails. That way a bad address never reaches the worker. The helper already exists in this class, so this reuses it rather than adding new logic.

In the push handler, the comment admits that ReadAllText throws while _filePath is empty. I'll guard with string.IsNullOrEmpty, show "No configuration loaded!" and return, and update the comment so it matches the new behaviour. A pre-check is better than catching the exception, because an empty path is a normal state and not a fault.

For tests, I want to pin down four cases. A faulted get worker should leave the status at "Failed" and write no XML file. A faulted set worker should go down the failure branch. The load-and-push path should pass the numeric port through. Pushing with no file loaded should show the message and start no worker.